When the output .pst already exists, the code builds a new name by adding a timestamp. That timestamp sits in a local with an unclear name, d3b. The name should say what the value is, so the collision handling is easy to read and maintain. Behaviour must stay the same.

When a file path is needed and the file already exists, this code takes DateTime.Now.ToString() in the current culture's format. It strips slashes, backslashes, colons and spaces from that string and adds the result to gDestinationFolder, a backslash, DestinationStoreName and ".pst". The value lives in a local called d3b, which says nothing about its purpose. The comment above it already calls it a stamp. Renaming the local to timestamp makes the code match that comment. Nearby fields are getting similar descriptive renames, such as outputExtension and destinationStoreNameValue.

I'm keeping this to a rename only. I won't fix the culture dependence or add a fixed format string, because either would change the file names users get. The variable is local, so nothing else refers to it and no other file needs updating. A test should confirm that, with an existing file, the returned path still starts with the folder and store name, ends in ".pst", and has no separators or spaces in the timestamp part.